The scorer-assignment round-trip test edits the shipped application.config beside the test assembly, swapping the application name so that saving the scorer setting goes through, and then restores it. That touches a shared file mid-run: a crash or a parallel test can leave the config altered, and the test depends on other editions' behaviour rather than this build's. I want the test to leave configuration alone. It should confirm what this build actually does when asked to save, and still prove that assigned scorers are stored and read back correctly by name and licence code.

Today ScorersAssigned_WrittenAndReadBack builds a table with both sub users assigned to Q1 of sheet 1. It reads application.config, writes a copy where ">MarkKun3<" becomes ">デジらく採点2<", calls scorerIF.UpdateData(table), and restores the file in a finally block. It then reads back through ScorerIF.GetScorerTable, checks the names and licence codes, checks that Q2 is DBNull, and checks the starting IndividualCellValue rows for group 2. Rewriting a file next to the assembly is the fragile part. Any other test that reads the config during that window sees the wrong name, and a process that dies before the finally block leaves the change on disk.

I'd rather the test state this build's real behaviour. Under the unmodified name, UpdateData refuses read answers with an ArgumentOutOfRangeException and writes nothing. So the first assertion should expect that exception, and the second should confirm QUESTIONSCORERTABLE still has a count of "0". That pins down the refusal, and also that the refusal happens before any partial write.

The write half still has to happen for the read-back to mean anything. Rather than faking the edition, I'd go one layer down and write the same rows UpdateData would. That means loading the queries from ScorerQuery.sssetting through Core.XControler and opening a CommonXDAO.ScorerDAO on the test connection. In one transaction I clear the sheet's scorers, then execute MakeInsertScorerQuery for each entry of the list with its DataFolderUserID and a 1-based order, and commit. The order index is what the read-back's "田中\r\n佐藤" and the licence-code sequence depend on, so it has to follow the list order exactly. Both the query file and the DAO should be disposed through using blocks.

One assertion can't survive this approach. The starting IndividualCellValue rows come from UpdateData itself, probably not from the insert queries. Since this build never reaches that code, checking group 2's userSerialNumber values would only test setup I wrote myself, so I'm dropping it. The comment above the test needs rewording to match. The stored rows now go in through ScorerDAO and are read back through 019's ScorerIF, and UpdateData refuses under this build's name and writes nothing. The name, licence code and Q2 checks on the read side stay as they are.